The static format string that builds the app-info JSON for the Lenovo SDK calls is named `msg`. That name says nothing about its contents and reads like a log or error message. It is used both when initialising the SDK and when fetching the device ID. I want it renamed so its purpose is clear at every place it is used. Behaviour and the produced string must stay exactly the same.

The class holds a static string `msg`. It is a composite format whose doubled braces become literal braces, and it yields a JSON object with mchId, appid and key. `Init` formats it with `ServerCommunicateManager.MchId`, `AppId` and `LenovoKey` and passes it to `LYSDK_LidInit`. The device-ID method formats it the same way for `LYSDK_GetDeviceID`, and the nearby comment calls it the same app-info string as Init. The name `msg` hides all of this. A reader at either call site has to scroll up to learn that it is a format template and not a message.

I'll rename it to `appInfoFormat`, which matches the wording already in the comments and signals that it still needs `string.Format`. I considered pulling the formatting into a helper, since both sites repeat the same three arguments. But the request is only about clarity of the name, so I'll keep the scope to a rename and leave the literal untouched, including the escaped quotes and doubled braces.

The field is private static in this class. The two call sites in `Init` and the device-ID lookup are the places that need updating. I'll still search the file for any other use of `msg` before relying on the compiler. A test needs nothing new. If one exists, it should confirm that the formatted string still equals {"mchId":"…","appid":"…","key":"…"} with the configured values.